Every place in this file that builds a tag-processing `SysTAG` declares the variable as `TagAnaly.SysTAG` but then creates it with the fully qualified `global::SolvoVel.TagAnaly.SysTAG`. The same type is named two ways on one line, which makes these long lines noisy and harder to scan. It also suggests to readers that the qualifier is needed to avoid some name clash. I'd like the construction sites written in the same short form as the declarations, so the file reads consistently. How templates are rendered must stay exactly as it is today.

The file has a run of near-identical methods. Each one walks a collection of `VarTAG_ent` and checks with a lowercased `IndexOf` whether the tag appears in `Html` or `siteTemplates`. For each tag it finds, it creates a `TagAnaly.SysTAG` from some mix of site ID, menu ID, column ID, class ID, product ID, lbid and Wzid. It calls `Handling_VarLabel` on the tag content and substitutes the result. In the list variants it also reads `ListHtmlCode` and looks for `#page#`. In every one of these methods, the left side of the assignment says `TagAnaly.SysTAG` and the right side says `new global::SolvoVel.TagAnaly.SysTAG(...)`.

Nothing is broken here. The problem is readability. The `global::` alias qualifier is normally used when a namespace or type name is shadowed and the compiler would otherwise resolve the short name to something else. Keeping it on the `new` expression implies such a conflict exists. That isn't plausible, because the declaration on the same line already uses the short `TagAnaly.SysTAG`, and that short form resolves inside `namespace SolvoVel` to the intended class. If the short name pointed anywhere else, the declared type and the constructed type would differ, and these assignments would probably not compile as they stand. So in this context the two spellings name the same type, and the qualifier does no work.

The smallest fix is to drop `global::SolvoVel.` from each constructor call and leave everything else alone. I considered two larger cleanups. One is switching the declarations to `var`, which would also remove the duplication. The other is pulling the repeated find-construct-handle-replace block into a shared helper, since the methods differ mostly in constructor arguments. Both would touch more than this task needs and would make the change harder to review as behaviour-neutral. The helper in particular would have to account for the list variants that read `ListHtmlCode` after `Handling_VarLabel`. Matching the right-hand side to the existing declaration style keeps each line's meaning obviously the same.

The edge case to think about is name resolution. Shortening the name only matters if some other `TagAnaly` or `SysTAG` is visible from these methods that the qualifier was steering around. The declarations already use the short name successfully, so I'm fairly confident nothing changes. Still, I want a clean build after the edit, with no new ambiguity errors or warnings. The constructor arguments must stay exactly as they are in every call: `webEnt.SiteID` in the two `siteTemplates` methods and the first method, and `SiteId`, `MenuId`, `LmId`, `classid`, `ProId`, `lbid` and `Wzid` in the others, each in its current position. The surrounding control flow, the `continue` guards and the `Replace` calls also stay exactly as they are.

Nothing outside this file needs to change. The type itself, its constructor signature and `Handling_VarLabel` are untouched. It may still be worth searching the rest of the project for the same `global::SolvoVel.` pattern, so the style is consistent elsewhere. That is optional and separate from this task.

For tests, this is a pure refactor, so the point is that rendered output is identical. Existing rendering tests, if any, should pass unchanged. A useful check renders a template containing a known variable tag through each of these entry points and confirms the substituted HTML matches what it produced before. That check should include one list-style path where `ListHtmlCode` contains `#page#`, so the paging branch is exercised too. Mainly, the test should confirm that the compiled type and its behaviour are the same.